The presenters no longer build against the current shared enums. The ItemType members they reference (WFITEM, NONE, None, document, CUSTOMDATA_COLUMN, FileInformation, ItemTypeBoth) have been renamed. Related values such as ViewerType.None and DialogWindowResultTypes.Yes have changed as well. Until every reference uses the new names, the presenter project fails to compile. The fix should not change what happens when a work-flow item is selected, viewed, or cleared from the query results.

This presenter raises and handles SelectedItemEventArgs in several places. When the query results hold no WFItems, it raises SelectedItemChanged with ItemType.WFITEM and an ID of -1. ClearResults raises it with ItemType.NONE. SelectedItemChanged and ViewSelectedItem only show a work item when ItemID >= 0 and the type is ItemType.WFITEM, and OpenAndViewWFItem builds its args with that same value. The ItemType enum now names these members WFItem and Nothing, so each of these references is a compile error. Sibling presenters are moving to the new names too: Document, CustomDataEX, File, Both, and Nothing in place of None.

The fix is a straight rename at each use site. Mapping NONE to Nothing matters, because another presenter clears results with ItemType.None and is also moving to Nothing. Both clear paths therefore need to send the same value. It is tempting to keep old aliases in the enum so callers keep compiling, but that would leave two names for one meaning. The other presenters are all moving to the new spelling, so this one should do the same.

The conditions stay exactly as they are. ItemID >= 0 paired with WFItem still selects a work item, and -1 with WFItem or Nothing still falls into the else branch. I am assuming the new members mean the same as the old ones, which probably holds but is worth a quick look at the enum. Any other file that still uses the old member names needs the same update. A test should check three things: that OpenAndViewWFItem with a valid ID sets CurrentWFItem from the query results, that an empty result set raises WFItem with -1 without showing an item, and that clearing results sends Nothing.